When a form is submitted, the mail handler's task can report completion before its mails have actually been sent. Callers and tests that wait on the handler then have to poll and guess how long to wait. Failures in sending also surface nowhere useful. The handler's task should finish only once its notification mails have gone out, so that awaiting it is enough to know the mail step is done.

The existing mail tests submit a form and then call TestSite.WaitForMails, which polls until the expected count of mails arrives. That hides whether SendMailHandler.HandleAsync actually awaits its sends. My guess is that the handler starts the send work without awaiting it, so its returned task completes early. I still need to look at the handler's body and pin down where the await is missing. The fix belongs there: each send should be awaited inside HandleAsync. Adding longer waits in tests would only hide the problem, because the event bus and anything else that awaits the handler would still be told the work is done while mail is in flight.

The test needs to call the handler directly instead of going through a form submission, so no polling can cover for a missing await. It creates a new form and adds a RecordModel with UserId -1 and Normal status. It takes a FormBuilderController from TestSite.Controller and fills SubmitFormTinyMessageArgs with the form, the record, an empty data list, the settings and configs, and the controller's portal and mail settings. Then it blocks on HandleAsync with Wait and asserts exactly one mail with the test subject. WaitForMails gets zero for its last two arguments, which I intend as no waiting at all. That way the mail must already be there when the task ends. Exactly one mail also confirms a new form sends nothing extra without rules.